Editing a station's id or description in the main window's toolbar, or a modem id in its dialog, can write the value into the wrong station. Under Mono a text box binding that has been cleared still writes back into the station it was bound to before, so selecting one station, then another, and letting validation run can change the first one. Typed values should change only the station being edited, and only once the edit is accepted. A duplicate or invalid id must be refused without touching any station, and switching selection must leave every station as it was.

Today the toolbar text boxes for the station id and description are bound to the selected station with a plain DataBindings.Add of "Text". That is two-way with the default update mode, so validating the box pushes its text into the source. The modem id box in the dialog is bound the same way. The existing edit test leans on this. It calls tooltxtStationId_Validating and tooltxtStation_Validating by hand and checks Cancel to see that a duplicate id is refused and a new one is taken.

The failure is the write-back itself. Under Mono, clearing a binding when the selection moves does not stop it writing into its old station, so a validation pass after switching stations can push the shown text into a station the user never edited. I could try harder to tear the bindings down, but that depends on Mono honouring the clear, which is the very thing that fails. I'd rather bind with DataSourceUpdateMode.Never in both places, so the boxes only display values. The controller then applies an accepted value itself. Committing on Enter through station_KeyUp seems the natural path, and Escape already restores the shown text. I still need to check that the controller does the id check and the assignment on that path, and that the modem dialog's OK button checks the typed id itself rather than trusting a binding. I'll also note in the Bind summaries that the binding only shows the value and the controller applies it.

Some edge cases need care. A refused id such as "3", when station 3 exists, must leave the ids as 1, 2, 3. A description typed while station 2 is selected must not reach station 3, even though station 3 was selected earlier. In the dialog, running ValidateChildren before clicking OK must not let "1", "0", "300" or "x" slip through.

The tests should follow the user's path and not call Validating handlers by hand. The edit test should click stations 3, 1 and 2 in turn to build up stale bindings. It then presses Enter on "3" and checks the ids are unchanged, and Escape should restore "2". Next it commits "9" and the description, and checks that the ids become 1, 9, 3 and that station 3's description is still null. A new test should select station 3, then station 2, and assert that ValidateChildren succeeds and leaves the ids as 1, 2, 3. The dialog test should call ValidateChildren before each OK click.